When a remote device asks to play, the popup's view model clears any earlier request by friendly name and IP address. The earlier record should be identified by the device's MAC address instead. The "is the server running" check should ask the media-server helper whether the DMS service runs and the file scan has finished, rather than asking the service manager directly.

At present the constructor calls RemoveFromPrevRemoteDeviceList with Model.FriendlyName and Model.IPAddr. Name and IP are a weak identity. A device can rename itself, or its IP can change, and then the old entry stays and the device is not treated as new. I am keying the removal on Model.MACAddr. The other removal paths probably call this method too, so I still need to check them and change them to match. Entries stored under name and IP may need to be handled too.

IsServerRunning currently combines DmsServiceManager's getServiceStatus() == Running with PlayerMainModel.IsFileScanCompleted. SettingInformation already goes through MyDMSServiceHelper.Instance for scans, so I am routing both checks through that helper: IsDMSServiceRunning() and its IsFileScanCompleted. The AND logic stays the same.

Tests should pin two things. A repeated request from the same MAC, under a different name or IP, must clear the earlier entry. IsServerRunning must return false while the scan is incomplete, even when the service is running.